Queuing a slot-and-score sync for CalneVo fails today. Converting the app's AssignSlotAndScore sync type to the service's enum throws an out-of-range error, because only seeding and race results are mapped. Slot-and-score syncs should reach the service just as those two do.

Right now ConvertFromModelCalneVoSyncTypeToCalneVoCalneVoSyncType switches on the model's CalneVoSyncType. It maps the seeding case and RaceResults, and throws ArgumentOutOfRangeException for anything else. AssignSlotAndScore falls into that default, so any path that converts it blows up before anything is sent. The service enum in CalneVo.Objects.Enums already has an AssignSlotAndScore value, so the fix is one more case that maps it straight across. I also need to update the doc summary, since it currently says only seeding and results have an equivalent.

I am keeping the default throw, not widening it to pass other values through. Any other type that has no service equivalent should still fail loudly. A test should check that AssignSlotAndScore converts to the service's AssignSlotAndScore and that an unmapped value still throws. Whether the callers and the reverse conversion, if there is one, handle this type correctly is something I still need to look at.